When two payments finish in quick succession, the server upload for the first one can be cut off partway. Starting a new payment upload kills the one still running, so that transaction may never reach the server. Separately, the member-card upload can change the shared transaction object while the API thread is still serializing it. Every completed payment should be posted fully and in order, with consistent data.

Right now, after a payment succeeds, the code aborts MainPay_Thread if one exists and starts a fresh thread on UpdateInfo. If the previous UpdateInfo is still posting, Thread.Abort tears it down mid-request, and that payment's data is probably lost. Aborting a network call is also unpredictable about where it stops. I'd rather chain the threads. I capture the current MainPay_Thread in a local, and the new thread first Joins it if it isn't null, then calls UpdateInfo. That keeps the UI path non-blocking, since the join happens on the background thread, and it serializes the uploads instead of dropping them. The capture has to be a local so the lambda doesn't read the field after it has been reassigned to the new thread itself, which would make it join itself.

In the API section, Api_Thread serializes the transaction object while the vip_card branch then sets trade_type and t_key on that same object and serializes it again. That is a race. Joining Api_Thread at the top of the vip_card branch, before any changes, fixes it. That join blocks the caller, but only for member payments. I'm leaving the earlier Api_Thread.Abort as it is for now.

A test should complete two payments back to back and check that both UpdateInfo posts run fully and in order. It should also check that the API payload for a member payment doesn't carry the member trade_type.